The retention map's PDF and Excel export buttons always write to a fixed `c:\temp` path. On machines without that folder the export fails. Every export also overwrites the previous one, which breaks if the last file is still open in a viewer. Each export should go to a writable location under its own name, so it works for any user and never collides.

Right now `simpleButton2_Click` hard-codes `c:\temp\maparetencao.pdf`, and `simpleButton1_Click` hard-codes `c:\temp\maparetencao.xlsx`. Each then exports the grid there and opens the file with the associated program. If the directory doesn't exist, or the user can't write to it, the export throws. If a user exports twice while the first PDF or spreadsheet is still open, the second write probably fails on a locked file.

I'll build the path from `Path.GetTempPath()`, which returns the temp folder for the current user. The file name becomes `maparetencao_` plus a `Guid` in "N" format, keeping the right extension. Creating `c:\temp` on the fly would still leave the collision problem, and a timestamp could repeat within the same second. A GUID avoids both. The trade-off is that temp files accumulate, which the OS temp cleanup can handle. The XML summaries need rewording to drop "fixed path". A test should check that two consecutive exports produce distinct existing files under the temp directory, each with the correct extension.